The achievements screen breaks when a tab has no achievements. Loading or reloading an empty list throws while picking the current page, so the list is never drawn and the loading window stays open. An empty tab should show no rows and finish loading normally. Separately, the achievement-state update coroutine should stop before it sends its web request to the update-state URL.

In both places where the list is rebuilt, `achievementMasterList` comes from `splitList(achievements)` and the page is picked with `ElementAt(currentChunk)`. When `achievements` is empty there is probably no page to pick, so `ElementAt` throws. The loading window and any open obtain panel are only closed after rendering, so they stay up. My fix is to branch on `achievements.Count`. When the list is non-empty I pass the current chunk as before. When it is empty I pass `achievements` itself to `SetAchievementInfo`, which draws zero rows and lets the rest of the method run. I am not clamping `currentChunk`. An index past the page count on a non-empty list still throws, and callers still reset it through `resetAchievementNavigation`, so I am updating the comment to say that, and that an empty list renders no rows. `maxChunk` becomes the count of whatever `splitList` returns for an empty list, probably zero. The paging controls may need a look at that value. Tests should cover an empty tab rendering nothing and closing the loader, and a non-empty tab behaving as before.

In the state-update coroutine I am putting `yield break` right after the preceding asynchronous call finishes. This stops the `WWW` post to `Update_Achievement_State_URL` and everything after it in that coroutine. The state is probably already handled by the call before it. The code after the break becomes unreachable, so the compiler will warn about it.